When it is my turn and I tap a card that I am not allowed to play (one shown dimmed), nothing happens, and it looks as if the game ignored the tap. I want the game to refuse the card, keep it in my hand with my turn still open, and give brief visual feedback. The card should flash by dipping in opacity and then returning to fully opaque, so it is clear the tap registered and was rejected.

Cards the player may not lead or follow with are drawn in GameLogicManager.cardDisableColor. Tapping one probably does nothing at the moment, so there is no feedback. The flash must not change the disabled tint. It has to work on the sprite's alpha instead, because DimmedCard and the rest of the dimming logic detect illegal cards by comparing the color. Changing the color would break that check and could leave the card looking legal. The refusal has to leave canThrow true and must not put the card into cardsOnDeskID, so the turn is not consumed.

The feedback should be a short animation driven by the game's update time. Alpha dips below 1 and then restores to exactly 1, so the card never ends up stuck half-transparent. A second tap during the flash should probably restart it rather than stack with it. The test plays until it is our turn and a dimmed card exists, then taps that card. It asserts the card is not in cardsOnDeskID and canThrow is still true. After about 0.15s it checks alpha is below 1, and after another 0.5s it checks alpha is exactly 1.